The user font size setting (DimFont, stored with a comma such as "8,25") is not read as its real decimal value on these forms. Forms should get exactly the configured size, and keep their designer fonts untouched when the setting is the default Tahoma 8.25.

At the moment the form reads DimFont through oMenu.GetSettingBus and passes the result through IntSetNum before CLN__STD.NTSCDec turns it into a Decimal. That result is then compared with 8.25 to decide whether fonts get rewritten. The comment already says the stored value and the default "8,25" use a comma as the decimal separator. The extra IntSetNum step probably changes that string, for example by dropping the fraction or misreading the separator. If so, decFont does not come out as 8.25 for the default, which triggers a needless font pass, and any non-integer size the user sets is lost.

I plan to hand the raw setting straight to NTSCDec, which I expect already parses the comma form. I'll check that before relying on it. I am not changing IntSetNum itself, because it probably has other callers that depend on how it behaves now. Many other forms (FRMRECIVA, FRMREDTSC, FRMRESTRU, FRMREARTI and more) wrap the same call the same way, so they all get the same fix. A test should check that the default gives exactly 8.25 and skips the font pass, and that a value such as "9,75" gives 9.75.